In an online game, the client can deploy a creature while the server's updated hand, requested after a draw, is still on its way. CardUpdateInProgress reports false as soon as the hand request is sent, not when the reply arrives. Deploys can then act on a stale hand. The client should treat a card update as in progress until the server's hand actually arrives, and should not send a second hand request while one is outstanding.

Right now UpdateCards sends the _CurrentHand request only when shouldUpdateCards is set, and clears that flag immediately. CardUpdateInProgress just returns shouldUpdateCards. So between sending the request and ReceivedCardsFromServer running, the controller says no update is pending. Anything that gates on it, probably DeployCreature, lets a deploy through against a hand that is about to be reconciled. A further UpdateCards call in that window could also fire a second request. The doc comment even describes this early-false behaviour.

I'll track the outstanding request separately instead of delaying the clear of shouldUpdateCards. shouldUpdateCards then still means "a refresh is wanted", so a new draw during the wait is not lost and triggers a request after the reply. The request-out flag is set when the request is sent and cleared at the top of ReceivedCardsFromServer, including the error path. CardUpdateInProgress becomes the OR of the two flags. The test should draw, call UpdateCards, and check that a deploy is refused and the stronghold stays empty. Once the hand reaches eight cards, the unit should still be in the hand.